The scan engine class does not build. In this part, the quarantine component's events are wired to handler methods, and the command-line loop calls a per-argument method, by names that the rest of the class does not declare. The wanted result is a class that compiles. Each quarantine event (confirmation prompts, progress, restore, delete and compressed-delete confirmation) should reach the engine's existing forwarding methods, and each command-line argument should go through the existing argument parser. Runtime behaviour should not change: the quarantine notifications and argument handling work the same, just wired to methods that exist.

Right now this part of the partial class subscribes to ten events on the quarantine object held in l0c26wV1y6. They are oAskForConfirmationEvent, the progress and progress-finished events, the restore init/progress/finished trio, the delete init/progress/finished trio, and oAskForCompressedDelConfirmationEvent. Each is bound to a method named Handle...Event. Further down, the argument loop calls HandleScanTypeParam for each entry of args and passes args.ToList<string>() as well. None of those Handle names is declared on the class, so the compiler rejects the file. The other parts are already being moved onto the field names this file uses, such as l0c26wV1y6 for the cQuarantineSpyware instance. That leaves these method references as the remaining mismatch here.

The engine probably already has methods that receive each quarantine callback and re-raise it to its own subscribers. They follow a Raise_EV_ pattern: Raise_EV_AskForConfirmation, Raise_EV_QProgressUpdate for the progress event, and Raise_EV_ShowQuarantine... for the restore, delete and finished events, plus Raise_EV_AskForCompressedDelConfirmation. The per-argument parser is probably ParseCommandLineArgument. I'll point the delegates and the loop at those names. I won't add thin Handle... wrappers that only forward. Wrappers would double the surface and leave two names for every event. Binding straight to the forwarding methods keeps one path from the quarantine component to the engine's listeners.

I need to check that each of these methods matches its cQuarantineSpyware delegate exactly: parameter types and return type. This matters most for the two confirmation delegates. They probably return the user's answer, and a forwarder declared void would not bind. Raise_EV_QProgressUpdate breaks the naming pattern, so I'll confirm it really takes the delShowQuarantineProgress signature and is not a different progress handler. For the argument loop, ParseCommandLineArgument must take a string and a List<string> and return bool. It then behaves as the comment describes: the first false stops the loop and returns false, an empty array returns true, and a null array still throws, because the loop reads args.Length. I'm leaving that null behaviour alone.

Beyond this file, the new partial that declares the missing fields and delegates has to line up with whatever else this file references. I'll build after the rename to catch any remaining Handle... or HandleScanTypeParam references elsewhere in the class. The subscriptions must be added only once per quarantine instance, or every event would reach listeners twice. This part does not change that.

A test should build the engine, raise each quarantine event on the cQuarantineSpyware instance, and assert that the matching engine event fires once with the same arguments. For the confirmation events, it should also assert that the answer returned by the engine-side handler comes back to the caller. For arguments, it should check that an empty array returns true, that a rejected argument returns false without evaluating the rest, and that a null array throws.